The Unix native window code is full of bare magic numbers for X11 and XInput values: event masks written as hex literals with explanatory comments, a pointer-grab mask of 64, the "XInputExtension" string, device id 1 for all master devices, and a wheel delta of 120. Each one relies on a trailing comment to say what it means, and the comments can drift from the values. I want these spelled out through named constants and enums so the code documents itself and the values are defined in one place. Behaviour should stay exactly the same.

Right now UnixNativeWindow builds WMStateEventMask from the literal 0x180000, with a doc comment explaining it as 0x100000 | 0x80000, and ExposeEventMask from 0x8000 with an "ExposureMask" comment. PlatformClipCursor passes 64u to X11.GrabPointer with a comment saying that is PointerMotionMask. SetupInput queries the extension by the string "XInputExtension" and sets DeviceId to 1 with an "XIAllMasterDevices" comment. The mouse wheel path hardcodes 120 and -120. None of this is wrong, but every value needs a comment to be understood, and the same X11 numbers probably appear elsewhere in the X11 layer.

The file already declares SUBSTRUCTURE_REDIRECT_MASK and SUBSTRUCTURE_NOTIFY_MASK; the doc comment calls them "the two substructure masks above". So I can build WMStateEventMask by OR-ing those two constants and drop the hex spelled out in the comment. For the exposure and pointer-motion bits I want a real EXEventMask enum with Exposure and PointerMotion members. It goes next to the other X11 enums like EXGrabMode rather than becoming more private constants here, because event masks belong to the binding. I also need an XInput holder with EXTENSION_NAME and ALL_MASTER_DEVICES. WHEEL_DELTA also needs defining, either on this class or somewhere shared; I still need to check whether another backend already has one I should reuse.

Type details matter. IntPtr takes an int, so the enum member needs an (int) cast. GrabPointer takes a uint mask, so that call needs (uint). The OR of the two substructure constants must stay an int expression for the IntPtr constructor. DeviceId's field type decides what type ALL_MASTER_DEVICES has to be. The enum values must match X.h exactly: Exposure is 1<<15 (0x8000) and PointerMotion is 1<<6 (64). XIAllMasterDevices is 1, and the extension name must be exactly "XInputExtension". The log message in SetupInput still names XInputExtension literally. That is fine as text, though I could interpolate the constant.

A test here is mostly about pinning values. It should assert that EXEventMask.Exposure equals 0x8000 and PointerMotion equals 64, and that the combined WM state mask equals 0x180000. It should also check that XInput.EXTENSION_NAME is "XInputExtension", that ALL_MASTER_DEVICES is 1, and that WHEEL_DELTA is 120. With those checks, any typo in the new definitions shows up before it quietly breaks cursor clipping, exposure redraws or wheel scrolling.